The drawable-touch handling in the custom text view's OnTouchEvent uses brace-less if/else-if branches and has no blank line before the final return. This is hard to read and risky to extend. It should follow the project's brace style while keeping the same behaviour.

OnTouchEvent checks the four compound drawables in order: left, top, right, bottom. Each check compares the touch position with the total padding on that side. The first match sets a nullable DrawableArea. If one was set, it raises OnDrawableTouched and then falls through to base.OnTouchEvent. Every branch is a single statement without braces. That is easy to break when someone later adds a second statement to a branch. I will wrap each branch and the final if in braces and put a blank line before the return. I am not refactoring into a lookup or a switch, because the ordered else-if chain already gives left, top, right, bottom their priority and is clear enough. The conditions stay exactly as they are: <= for left and top, >= for right and bottom.

There is no behaviour change, so no new test is needed. The existing UI-driven tests that tap through the edit screen should pass unchanged. Those scripts are being tidied alongside, with the repeated NW-1004 edit steps pulled into a shared Host constant.